In the copy-process view, the flag that decides whether the suppliers-to-select list is reloaded after the filter dialog is accepted is named `v_bol_RelaodListado`. That name is a misspelled English word mixed into otherwise Spanish naming. The sibling handler for the selected-suppliers list is getting consistent names at the same time. The flag should read clearly and match that sibling, and behaviour must stay exactly the same.

When the filter dialog is accepted, the current code sets a boolean to true. It sets it to false only when the stored `g_dct_ListadoFiltros_Proveedores_COPIAR` and the dialog's `g_dct_ListadoFiltros` are both null or empty. Next it replaces the stored filters with a copy of the dialog's dictionary, or with an empty dictionary if the dialog's is null. If the flag is still true, it calls `Procesos_Copiar_Rellenar_DataGridView_ProveedoresASeleccionar` with the search text and false. The only problem is the name `v_bol_RelaodListado`, which is a typo and is not Spanish. In the same pass, the selected-suppliers handler is replacing `flag`, `item` and `pE_Listados_Filtros` with descriptive names, and the name it uses for the same flag is `v_bol_RecargarListado`. I'll use that same name here so both handlers read alike.

This is a pure rename, so I touch only the declaration, the assignment to false and the `if` test. The order matters and stays as it is: the check that both filter sets are empty must run before the stored dictionary is overwritten, and the existing comment already says so. Nothing outside this method refers to a local variable, so no other code needs changes. No new test is needed. At most, an existing test that covers both paths (no filters before and after, so no reload; filters on either side, so a reload) should still pass unchanged.